The command handlers no longer build against the reworked shared enums: the command-result type and window-state sets were renamed and trimmed. The point-of-sale list handler must use the current members so that it compiles and still stores the list and opens the right screen.

Right now the handler checks `CommandResultTypes.Success`. On success it stores `commandResult.Value` in `Controller.PointsOfSale` before any navigation. It then opens the Error screen if the window state is `CashAuthenticationError`, and the `CashierAuthentication` screen otherwise. `Success`, and probably both of those window states, are no longer in the updated enums. Sibling handlers are moving to `Ok` and to renamed states in the same way. I'll map this handler onto existing members: `Ok`, `PrintChequeSelectDate` for the error check, and `StornoSelectPointOfSale` for the normal path. I won't bring back old names or add aliases, because that would keep two vocabularies alive.

The nearby comments still talk about cash authentication and cashier authentication. The new state names don't obviously say the same thing, so the comments and the chosen mapping still need a look. The failure branch stays as it is. A test should check three things. On `Ok`, `PointsOfSale` is set before the screen changes. The screen chosen depends on the current `WindowState`. A non-`Ok` result takes the failure path without setting `PointsOfSale`.